When driving the game from the command line, the loading screen can't be seen or addressed. Looking at the current view lists only the enabled screens. Looking something up by name finds only screens and scenes, so the loading screen gets "no screen or scene named". While a scene load is in progress, the tool tells the user nothing. The loading screen should be findable by name, and its texts should be printed whenever it is visible.

At present, Find searches every MonoBehaviour from EngineHost.FindAll and keeps only those that are a Screen or a Scene. It matches on the object's name or on its type name. LoadingScreen is probably neither of those types, so asking for it by name throws the ArgumentException. I'll widen the filter to accept LoadingScreen too and update the summary comment. The exception text still says "screen or scene". That is a little loose, but it is still understandable.

Show walks only the enabled Screens. I'll reach the loading screen through ScreenManager.Instance.LoadingScreen and not through a FindAll search, because the manager owns the one that is actually in use. Either Instance or the reference may be missing, so I guard both with Unity's truthiness checks. Screens have an Enabled flag, but the loading screen doesn't appear to have one here. Its visibility looks like the alpha of ThisCanvasGroup, so I'll print only when that alpha is above zero. That means a fade that is still partway through also counts as showing. The loading screen may have several Text children showing the same string, so I filter out blank texts and apply Distinct. I print only texts, with no sprites, so the output stays short.

A test should open the loading screen by name, and then check that Show prints a "[LoadingScreen]" line during a load and prints nothing once the alpha is back to zero.